When an owned item has expired, the prompt that offers to sell it, or to renew it when the player has enough coins, uses the same generic confirm and confirm/cancel box as every other message. Players can't tell it apart, and the buttons don't read as sell or renew. The expiry prompt needs its own message box style in both cases. Callers that build a GUIText should also be able to leave out the anchor and get a centred one.

In the expired-item handler, GameUtils computes the renewal cost aCoin and compares it with curCoin. If aCoin > curCoin, it calls MsgConfirmUI.i.Alert with TYPE.CONFIRM: a single-action box tied to BagMgr.i.SaleItem, with the NOT_ENOUGH text. Otherwise it uses TYPE.CONFIRMCANCEL, with SaleItem on one side and BagMgr.i.RenewItem on the other. Both are generic types, so the expiry box looks and is labelled like any other confirm. I'll switch these two calls to dedicated MsgConfirmUI.TYPE_EXPIRE_ALERT and TYPE_EXPIRE_CONFIRM. The callbacks, parameter arrays and "10100" message arguments stay as they are, so only the box's look and button wording change. I'm not adding new values to the TYPE enum. MsgConfirmUI has to define these two types and map them to the right layout and button labels, and that still needs a look. A test should cover both branches, including the edge where aCoin equals curCoin, which must take the renew path.

While I'm in the file, I'll give the four-argument GetGUIText overload a default anchor of TextAnchor.MiddleCenter. Before that, I need to check that no other GetGUIText overload with three leading arguments now becomes ambiguous. I'll also add using Ionic.Zlib, which probably serves compression helpers elsewhere in this file. I have to confirm the assembly is referenced in the project.